The session model is being consolidated into a single `Session` type. The review-session page model still types its detail rows against `BaseSession`, and it still imports namespaces it no longer uses. This keeps the UI tied to the old split session types and adds stale dependencies. Once the model types change, the page should compile against `Session` and behave exactly as it does now. The unused imports should go as well.

The review-session page model keeps its detail rows in `_detailsItems`, a `List<ViewModel<BaseSession>>`. It creates this list in the constructor and again during the rebuild. The rebuild makes fresh lists instead of clearing the old ones, because `ListViewItems` may still hold them and the list view has to rebind after a modal edit. The review row view models it collects derive from `ViewModel<BaseSession>`, so the element type has to match. That includes `ReviewItemViewModel`, `StepTestMetricsReviewItemViewModel` and `SessionInProgressReviewItemViewModel`. As those rows move to `Session`, this list must move with them, or the rows can no longer be added to it.

The fix is to switch the element type to `ViewModel<Session>` at the field and at both places that create the list. I keep the behaviour of making a fresh list on every rebuild, since the rebinding depends on it. I also drop the `CYMENIA.Data.Reporting` and `CYMENIA.UI.Converters` imports. As far as I can tell this file uses nothing from them, and the reporting one is probably going away as part of the same cleanup.

Other UI code that names `BaseSession` or `ActiveSession` has to follow in the same pass: the record summary handler, the session-mark edit page, and the session-marks review list. I'll search the rest of the project for remaining uses before building.

Tests should confirm two things. The review page still fills its detail and protocol tabs for a session. After an edit, the rebuild still swaps in new list instances rather than reusing the old ones.